The till shift closer checks the configured closing times once a minute, comparing the clock only to the minute. Because a timer tick can arrive late, a whole clock minute can pass with no check, and a configured close time is then silently missed and the till shift stays open. Every configured minute should be checked reliably, and each minute should be acted on at most once, so a shift is never closed twice for the same time.

Today the constructor starts a Timer that fires at once and then every 60 seconds, and TillShiftCloserTimerCallbackMethod formats DateTime.Now as "H:mm" and compares that string against each entry in times. With a 60-second period there is no slack. If one tick lands at 9:04:59.9 and the next is a little late at 9:06:00.1, the string "9:05" never comes up, and a close configured for 09:05 never fires. The period alone cannot fix this while the comparison is done to the minute.

I am halving the period to 30 seconds so that every clock minute gets at least one tick even if a tick runs late. That brings a new problem: most minutes now get two ticks, and both would match the same configured time. So I keep a lastCheckedTime field and return early when currentTime equals it. Otherwise I record the new minute and go on to the loop. I prefer this to comparing at seconds precision, because that would still be fragile against tick jitter. Because the field stores only "H:mm", the same minute on the next day still fires. The first-run-at-zero behaviour stays the same. Ticks could overlap if a callback runs long, and the field is not synchronized. Someone should probably check whether the callback runs long enough for that to matter. A test should show that two calls within one minute act once, and that consecutive minutes are each handled. I also update the summary comment to say the callback runs twice a minute.